In the guardian stone gate patch on ItemStand.DelayedPowerActivation, the two cached reflection fields have names that are hard to tell apart. fGP and fPower both point at a member called m_guardianPower, one on ItemStand and one on Player, and nothing in their names says which is which. Please rename them so a reader can see at a glance which is the stone's power and which is the player's held power. The behaviour should stay exactly the same.

StonePatch's Prefix reads two different fields that share the name m_guardianPower. One is on ItemStand and holds the StatusEffect the stone grants. The other is on Player and holds the name string of the power already taken. Both FieldInfos are cached lazily in statics, fGP and fPower. Only the trailing comments tell them apart, and "GP" versus "Power" says nothing about owner. A reader who mixes them up could pass the player instance to the ItemStand field or the reverse. That is an easy slip when the code gets touched, and it would probably only fail quietly through the null or "as" fallbacks.

I'll rename them fStonePower and fPlayerPower and keep the comments, since they still add the underlying member name. The change is a pure rename. The lazy null-check caching, the AccessTools.Field lookups, the fallbacks to null and "", and the early returns for non-local players, unmapped powers and retaking the current power all stay the same. Both fields are private statics inside StonePatch, but I still need to check that nothing else in the file uses the old names. No test is needed for behaviour. If there is coverage, it should still show that retaking the held power passes and that other players at the stone pass.